Several property getters in the HausarztPlus REST classes build their result in a local variable named just "obj". That includes the sorted view of vertragsteilnahmen, the list of participating contracts and the list of non-participating contracts. The name says nothing about what the collection holds, so a reader has to trace each getter to its end to learn what it returns. The wanted outcome is that these locals carry names saying what they contain, with no change at all to what the getters return or how they behave.

Each of the three getters declares a local called obj, fills it and returns it. The first is a SortedList<string, ContractParticipation>, keyed by the concatenated contract identifier, honorarium identifier and validity dates, and built fresh on every read from vertragsteilnahmen. The second and third are List<PatientParticipationContract> instances. They take the entries of ContractsOnlineState where IsParticipating is true or false, and together they split that list. The logic is fine. The only problem is that obj hides the intent, and the comments carry meaning that the names should carry.

I'll rename the locals to sortedContracts, participatingContracts and notParticipatingContracts, matching what each getter returns. These names line up with the surrounding property names and comments, so the pairing of the two split lists reads at a glance. I'll leave the Exists-then-FindAll pattern, the null handling and the key format as they are. Collapsing those would touch behaviour, such as the null-reference case the comment mentions for ContractsOnlineState. That belongs in a separate change, not a naming cleanup.

Nothing crosses a method boundary. The variables are locals, so callers, serialization and the public surface stay untouched. The one thing to check is that each rename hits every use inside its getter: the declaration, the assignment or AddRange, and the return. The compiler will catch any I miss. The same kind of cleanup (flag, str, text) is being done in other files, and it doesn't depend on this one.

No new behaviour needs testing. Any existing tests should still pass unchanged. If I want a guard, there are three properties to cover. The sorted-contracts getter should still return an empty list for null or empty input. Duplicate keys should still collapse to the later entry. The participating and non-participating getters should still partition ContractsOnlineState, with each entry in exactly one list.